The FTP download of catalog images has its server host, user name and password fixed in the code, so pointing it at a different server or changing the login means a rebuild. These should be settable per deployment in configuration, and installs that set nothing should keep working as today.

Right now DownloadFile builds the FTP URI from a literal host followed by a fixed catalog path and the caller's relative uri. It also uses literal user name and password strings. None of this can change without recompiling. I want each of the three values read from AppSettings, under FtpHost, FtpUser and FtpPassword, and each one falling back to its current literal when the key is missing. That way an existing config with none of these keys behaves exactly as before. I am only making the host configurable. The directory path after it stays fixed, because the catalog layout is not what varies between deployments.

One edge case: the ?? fallback only covers an absent key. If a key is present but empty, the empty value is used as is, which gives a malformed URI or an empty login. The project probably needs a reference to System.Configuration, and that still needs checking. A test should confirm two things. With no keys set, the URI and credentials match the current defaults. With keys set, the configured values are used.